The application settings object that reads and writes the flat key/value "AppConf" XML store only covers the original keys. The filing logic needs many more values: nature-of-report labels, default prefix and scheme, default hypercubes, error header, unit and scale display settings, a global path with a switch to use it, fixed sheets, and several lists of element or role names. Today these live outside the store or are hard-coded, so they cannot be configured per installation. They should load and save with the other settings, with lists kept as one comma-separated value. The settings class should also sit in the core layer's namespace.

Today the settings class reads its values from the root of the configuration XML. Each property is set by taking the first "add" element whose "key" attribute matches and reading its "value" attribute. The whole load is wrapped in a try with a bare catch. Saving builds the document as one concatenated string of "add" elements inside an ApplicationConfig root. Every property is a plain string, and the last ones read are LanguageCell and the two PrevToPrev dates. Nothing in the class holds the filing-specific settings that the core code now needs, so those values cannot be changed without a rebuild.

I will keep the existing pattern instead of moving to a dictionary or a generic lookup helper. The class already reads each key by name, and a dictionary would make every caller depend on magic strings. Typed properties keep the callers checked by the compiler. The scalar settings stay strings, the same as their neighbours. The one true on/off value, UseGlobalPath, becomes a bool. It is read by lowercasing the stored text and comparing it with "true", and it is written back as lowercase "true" or "false", so it round-trips.

The list settings are NegatedDomainMember, the three ShowPrecondition variants, ExcludeComparativeElement, DurationPreviousElements, OnlyCompanyElr and MandatoryDefinitionRoles. Each needs one stored form. I will store each list as a single comma-separated value. On load I split on commas with RemoveEmptyEntries and trim each entry, so stray spaces and trailing commas do no harm and an empty value gives an empty list. On save I join with commas. A null list is written as an empty value so that a caller that never set it does not cause an exception. One limitation: an entry that itself contains a comma cannot round-trip in this format.

The main edge case is an existing configuration file that lacks the new keys. First throws when no element matches, and that sends control into the existing catch. I am placing every new read after all of the old ones, so the original settings are already assigned before any missing new key is reached. What the catch then does to the object, and whether older stores must be upgraded with the new keys, still needs a look. The same goes for the default store that ships with the application, which should probably gain all of these keys with sensible values.

I am also moving the class from iFile.Classes into iFile.iFileCore.Classes. The core layer already has its own classes in that namespace, and the older layer keeps separate helpers under iFile.Classes. Every consumer that reaches these settings through the old namespace will need its using directives or qualified names checked. System.Collections.Generic has to be imported for the List properties.

A test should load a store that contains every key and check the scalars, the bool, and lists given with padding and empty entries, such as "a, b,,c". It should then save, reload and compare. It should also cover a null list saving as an empty value and reloading as an empty list, UseGlobalPath accepting "True", and a store without the new keys, to pin down how the existing catch handles it.